When a NIGO user's documents are verified on the server while the app is open, nothing updates. Her trade ticket's place button stays blocked and the shell still reports her as not in good order until she logs in again. The contract's streamed state should be followed live, so that a verified user can trade right away.

Today this mapping config only registers how a ContractDTO becomes an IContract. That builds a Contract with the IsNIGO value it had at load time. Nothing tells Mapster how to turn a streamed ContractDTO update into a ContractChange, so the contract's stream has no way to produce a change carrying the new NIGO state. The NIGOService's OnContractChanged handler is also empty. The contract stream probably maps incoming DTOs through TypeAdapterConfig, so the missing piece here is a second config, ContractDTO to ContractChange. I'll use MapWith, like the existing config. The stream's DTO has IsActive as well as IsNIGO, so I set IsNIGO to dto.IsActive != true. That way a null IsActive also counts as not in good order, which is the cautious reading.

Other parts have to change too. ContractChange.IsNIGO needs a public getter. Contract's LastValue setter copies the NIGO state into IsNIGO before the handlers run. NIGOService wires its event to the contract's ValueChanged and publishes ContractChangedMessage. The menu and the trade ticket observe that message. A test should log in a NIGO user, open a ticket, verify her documents on the server, and then assert that the place button becomes CandidateForPossibility and that shell.IsNIGO is false.